In the alert and dialog factory methods, the loaded prefab sits in a local variable with the meaningless name obj1. The name should say that it holds the prefab the instance is cloned from, so the code reads plainly. This is part of a wider cleanup of placeholder names across the codebase.

Both factory methods in this file call ResourceManager.sharedManager.LoadPrefab, once with "Alert" and once with "Dialog", store the result in a local called obj1, and then instantiate it. The name obj1 says nothing about what the object is. A reader has to trace it back to LoadPrefab to see that it is the template, and not the instance that then gets its Dialog component configured. Renaming it to prefab matches the convention already used elsewhere, for example in CoinStoreScreen's factory, where the loaded object is named prefab and the clone go.

This is purely a rename of a local. Each method has its own scope, so using the same name in both is fine and nothing else refers to these locals. Behaviour stays the same: the LoadPrefab arguments, the cast on Instantiate, and the later GetComponent and Construct calls are untouched. No new test is needed. The existing alert and dialog paths should simply still compile and build the same objects.